The raid battle UI still works against the old spawned-unit battle model, while the rest of the client (player heroes, team analysis screens, actor creation, GamePlayer's team accessors) now uses the unified battle hero and team types. The raid UI must be moved onto that model so it keeps working. It should find the boss, size and fill its HP bar, pick the rage icon and report damage at the end. It should also recognise every raid match type as a raid, not only exactly Pve_Raid, so that other raid variants show the boss bar too.

Today FindRaidBoss returns a SpawnedUnit. It does so only when the battle's MatchType equals Pve_Raid exactly, and it takes the first entry of RightTeam.SpawnedUnits. InitializeRaidBossHpSlider reads the boss's maximum hit points from InitialStatus.MaxHitPoint and checks rage through IsRaged. The end-of-battle handler looks the boss up with Battle.FindSpawnedUnit and subtracts its CurrentHitPoint from initialBossHP. All of these belong to the old model, which the surrounding code is leaving behind. PlayerHero already exposes Battle.Hero2 and Battle.HeroStats, and GamePlayer's LeftTeam and RightTeam already return Battle.Team. So this component has to follow.

I'll map each use onto the new hero type. The boss comes from RightTeam.Members. DefaultStat.MaxHitPoint replaces InitialStatus.MaxHitPoint, HasStatus(HeroStatus.Rage) replaces IsRaged, and HitPoint replaces CurrentHitPoint. The lookup by entity id goes through Battle.Logic.FindHero. The slider logic itself stays put: a setting HitPoint of zero or less still means full health, and the first fill is still set without easing.

I could keep the exact equality against Pve_Raid. But MatchTypes is used as a flag set elsewhere, so I'll test whether the Raid bit is set. One catch: with (MatchType & MatchTypes.Raid) != 0, any overlapping bit is enough. If Raid covers several bits, a type sharing only one of them would count as a raid. I need to check how Raid is defined. The doc comment on FindRaidBoss still says "only in Pve_Raid matches" and should be brought into line with the new test.

Edge cases: First() still throws when the right team has no members, as the comment warns. I also need to check whether Logic.FindHero can return null for an unknown bossEntityId, because the damage line dereferences the result without a check. I should confirm that DefaultStat holds the same value that InitialStatus.MaxHitPoint did. Otherwise the starting fill and the reported damage would shift. Tests should cover these points:
- A raid-flagged match yields the first right-team member, and a non-raid match yields null.
- The initial fill is HitPoint over the default max when HitPoint is positive, and full when it is zero or less.
- The rage icon follows HasStatus.
- The value passed to the raid result is initialBossHP minus the boss's current HitPoint.